The shell's New menu cannot create folders or projects. It offers every test type and User whatever node is selected. Tests made from it carry no inner name, so the runners and the report cannot find their type, and a type added in the test-type editor has no way to be created at all. Test types cannot be deleted, and the editor always opens on the first project instead of the test's own project. The Users node shows an empty list, and clicking a row in a panel's list moves the tree selection. The shell needs to build and manage a whole project tree on its own.

Today FillNewMenu adds one menu item per test in DAQTest.json plus a User item, and all of them go through CreateNode, the tests with a bare TestNode. That node has a ClassName and a Name but no InnerName. Nothing checks what is selected, so a test can be started under a folder or under the users. There is no entry for a folder or a project, so a tree cannot be built from the shell. The test-type editor is set up with TestConfigFile.GetProjectName(0) rather than the project the test belongs to. TestConfigFile.GetTestProjectName(test) now gives that key, and I use it both there and for a new test's inner name.

I will rebuild the menu so each item carries the node types it may go under, kept in the item's Tag. An opening handler enables an item only when the current item's type is in that list, and disables everything when nothing is selected. I prefer this over filtering inside each click handler because the user sees what is allowed before clicking. Folder and Project are allowed under ProjectFolder and TestSubFolder, tests under Project, and User under UserFolder. The same loop fills a delete submenu for each test type. A delete asks for confirmation, then goes through WTestTypeEditor's DeleteTestType, and afterwards reloads the config and refills the menu, the same as after a save.

A folder or a project gets its name from a small dialog. The service call runs inside the dialog's accept callback, so an error can be shown on the dialog and the dialog stays open. A project's Ext05 starts as its name, because its tests' data go under that prefix. After the add succeeds I route through OnPanelEvent with CreateSave, so the tree reloads and selects the new node the same way it does after a panel saves.

For tests, the inner name has to be TestSetting.JoinSettingParam(project.Ext05, projectType, name), which the editors' CreateSetting splits apart. That means I fetch the project with GetProject first. If selector.FindWorkPanel finds no Create panel for the class, which is the case for a type made in the editor, I build the setting through TestConfigFile.CreateTestSetting, add it, refresh currentItem, then find the new child and open it in Edit. There are two edge cases here. CreateTestSetting joins the project's InnerName, so I set that to the type's project type first. If FindItem returns nothing, nothing opens.

The users item's children hold no users, so when that item is shown I call GetUserList. The list is replaced only if the call succeeds, and the sub-nodes come from serverDataModel.UserList, so a failed call still shows the cached list. OnPanelEvent no longer handles the SelectNode event, so a row picked in a panel's list stays in that panel. The comment on OnPanelEvent should say so.

Alongside this, ServerDataModel.Load copies the server's values into the static SystemSetting.Setting, which is what the panels read. Tests should cover that a new test's inner name round-trips through SplitSettingParam to the project prefix, project type and test name. They should also cover that after Load, SystemSetting.Setting carries the server's interval, base temperature and channel identifier and is the same object as the model's SystemSetting.